Configuring global include file versions in CProjectHandler10 never finishes. It recurses until the process dies with a stack overflow. The handler should still return the base file list with CKEditor pinned to version 4.5.11, and return normally so projects using this handler can load their resources.

The override first gets the list from the base implementation. It then calls this.ConfigureGlobalIncludeFileVersion to add the CKEditor 4.5.11 entry. Because the method is virtual, that call goes back into this same override. It does so every time, with no condition that could stop it, so it recurses without end. The fix is to make that second call through base, so the CKEditor version goes into fileList without re-entering the override. I could instead guard the recursive call with a check on resourceType being CKEditor. That is more fragile, and a subclass overriding the method again would still be pulled into the dispatch.

The base method now runs twice, once for the caller's resource type and once for CKEditor. I still need to check how it treats a list that already holds entries. If the caller itself asks for CKEditor, it should replace or update the entry rather than add a duplicate. A test should call the method and check three things: it returns, the result has CKEditor at 4.5.11, and the caller's requested type and version are kept.